The LTE nonsignaling test setup for band 1 no longer matches the names the enums it uses now expose. It still refers to members such as the Qualcomm-prefixed band 1 name, `InvalidBand`, `SignalType.Fdd`, `SspfCfg4`, `Lte10MHz`, `UplinkDownlinkConfig1` and `Qpsk`, which the current `RfBand`, `SignalType`, `LteTddSpecialSubframeConfiguration`, `LteBandwidth`, `LteTddUplinkDownlinkConfiguration` and `LteModulation` types no longer provide. The setup should build again and describe exactly the same configuration as before: band 1, no secondary carrier, FDD, 10 MHz uplink, QPSK. The test suite cannot run until it does.

This method builds a fresh `QualcommLteNonsignalingParameters` for a band 1 measurement. It sets the band, an empty carrier-aggregation secondary band, FDD signalling, 10 MHz uplink bandwidth and QPSK modulation. It also fills the TDD-only fields, special subframe config 4 and uplink/downlink config 1, even though the signal is FDD, just so the object is complete. Every one of those enum values uses a member name that the enum types no longer have, so the file does not compile. The renamed members follow a different convention. Band 1 is now `RfBand.LTE_BC1`, the empty band is `RfBand.NONE`, FDD is `SignalType.LTE_FDD`, and the TDD configs use spelled-out upper-case names.

The fix is to map each old member to its new name one for one and leave every other value alone. That means the 700 BLER blocks, channel 65535 for the secondary carrier, cell id 0, the ARB file name, the mid-channel uplink, 23 dBm expected power and power control On all stay as they are. I could add aliases on the enum side to keep the old names, but that keeps two vocabularies alive. The sibling test files are moving to the new names too, so renaming at the call sites keeps everything consistent. I keep the existing comment about the TDD-only fields, because it still describes the intent.

One edge case needs care. A sibling file builds a configuration key from the band enum's name, `parameters.Band + "_DownlinkPowerForBerMeasurements"`. Renaming a band member therefore changes which override gets read, and it does so without any error. If this method or its base class builds keys the same way, existing per-device overrides probably stop matching and quietly fall back to defaults. That still needs a look, along with any config data keyed on the old names. The remaining files that reference these enums also need the same renames.

A test should construct this parameters object and pin down the resulting values: `Band` equals `LTE_BC1`, `CaSccBand` equals `NONE`, `SignalType` equals `LTE_FDD`, the uplink bandwidth is `Bw10MHz` and the modulation is `QPSK`. That way a later rename or mis-mapping gets caught instead of slipping through as a silent configuration change.